The self-updater carries its own copy of the HTTP download loop with progress reporting, and SHA-256 hashing of files is written out three times across the services, with one copy producing upper-case hex and another lower-case. The update download should go through the same download path the plugin manager already uses, and file hashing should have one implementation with one output format. Behaviour must stay the same: progress reaches completion, a checksum mismatch still reports the update-checksum message, the unpacked program folder holds only the program's files, and the downloaded archive never lingers in the temp folder.

Today the self-updater makes a temp root named "tcpm-update-" plus a GUID, with an "app" subfolder inside it. It streams the zip into that root using Http.Client in its own 81920-byte buffer loop and reports progress when a content length is known. It then checks the zip against release.Sha256 with a private Sha256 helper, unpacks into "app", confirms the exe is our assembly, and deletes the zip. On failure it deletes the whole root. Meanwhile the Downloader already does streamed downloads with progress and has its own private Sha256Of, and the fingerprint code hashes with a third helper that formats bytes with "x2". None of these copies has a reason to differ.

I plan to call Downloader.DownloadAsync for the archive and pass null as the expected checksum. If I let the downloader check the hash, a mismatch would come back with its wording and not Strings.T("UpdChecksum"), which the updater's callers and tests expect. So I hash the returned file myself and compare with OrdinalIgnoreCase. The downloader owns the zip's location, so the "app" folder no longer has to live under a shared root. It can simply be the "tcpm-update-…" temp folder, and the zip gets removed through Downloader.DeleteTemp in a finally, on success and failure alike. The catch then only deletes the app folder. I create that folder after the checksum passes, so a bad download leaves nothing of ours behind. CancellationToken.None is fine because the update path takes no token today.

For hashing I want Sha256Of made internal and lower-cased, and the fingerprint code should call it in place of its own helper. Lower case keeps stored fingerprints in the same format the "x2" helper produced, so cached hashes still match. The updater's comparison ignores case, so it does not care. I still need to look at whether anything inside Downloader compares its hash case-sensitively against an expected value, because that output changes from upper to lower case. I also need to confirm that DownloadAsync reports a final 1.0 and enforces the HTTPS rule the updater relied on, or that the updater's own check still runs before the call.

The existing updater test has to change its cleanup. The exe's parent is now the top temp folder, so it should delete Path.GetDirectoryName(exe) and not the grandparent. It should keep asserting the exe bytes, the nested "lib/readme.txt", the last progress value of 1.0, and the UpdHttps and UpdNoChecksum failures. A mismatch case is worth pinning to the UpdChecksum text, along with a check that no zip is left behind afterward.